In the device backup copy step, the URI built from copyFileFrom, which is the device-side source, is stored in a variable named as if it were the copy destination. It is then passed as the source to both the disk-space check and the copy call. The name misleads anyone reading or changing the backup code. The variable should be named for what it holds, with no change in behaviour.

Right now `new Uri(copyFileFrom)` is assigned to `copyToUri`. That variable goes into `BackupRestoreHelper.CheckPCDiskSpace(filePath, copyToUri)`. It is also the source argument of `DeviceOperationHelper.Copy(this.DeviceItem, copyToUri, new Uri(filePath), ...)`, where the destination is `new Uri(filePath)`. So the value is correct, but the name says the opposite of what it holds. A reader could easily think the copy direction is reversed, or "fix" the argument order in one of the two calls and break it.

I'll rename the local to `copyFromUri` at its declaration and at both uses. The arguments and their order stay exactly as they are. Being a local inside this block, it probably isn't referenced anywhere else, but I'll let the compiler confirm that. Since behaviour doesn't change, no new test is needed. The existing backup tests should still pass: a failed disk check still ends with its result, and the copy still runs from the device path to `filePath`.